The subtype containers that the SOME/IP service server file relies on, such as ReferrableRefConditionalSubtypes, AclObjectSetSubtypes, SoftwareClusterSubtypes and the others, are now types rather than namespaces. This file still imports them as namespaces, so the deployment code no longer builds, and its sibling files in the same namespace have the same problem. The file needs to compile again, and every subtype name it uses has to resolve to the same type as before. It should also stop importing entity-set code it no longer needs.

This file describes the service server that offers a service on SOME/IP Service Discovery. Its header pulls in a long block of subtype holders with ordinary using directives: ReferrableRefConditionalSubtypes, AclObjectSetSubtypes, LifeCycleInfoSubtypes, ViewMapSubtypes, SdgContentsSubtypes, XrefSubtypes, EcucReferenceValueSubtypes, CollectionSubtypes, DocumentationContextSubtypes, AliasNameAssignmentSubtypes, ArtifactLocatorSubtypes, EvaluatedVariantSetSubtypes, SoftwareClusterDesignSubtypes and SoftwareClusterSubtypes. The class body probably refers to the nested subtype names unqualified, relying on those directives to bring them into scope. It also imports torneTec.SystemDesk.DomainModel.EntityFoundation.EntitySets.

The problem is that these holders are now classes. A plain using directive can only name a namespace, so every one of those lines is a compile error, and the short names inside the file stop resolving. The sibling files in the same deployment namespace carry an identical import block, so the same fix has to go into all of them. Any other file that still imports a Subtypes holder as a namespace will break the same way and needs a look too.

I'll turn each of these directives into a using static directive on the same fully qualified name. That brings the nested types of each holder into scope, so the body keeps compiling without any edits. The other options are worse. Qualifying every use would mean touching many lines for no gain in clarity. A type alias per subtype would need one line for each nested type instead of one per holder, and the list would drift whenever a holder gains a subtype. I'll leave the non-subtype imports alone: EntityFoundation, EntityDescriptors, the AUTOSAR root, GenericStructure, GeneralTemplateClasses, AdaptivePlatform.General and AsamHdo are still namespaces.

The EntitySets import goes away in the same pass. It is probably unused here now; if that turns out to be wrong, the build will say so straight away. I'll do the same in the sibling files so they all keep matching headers.

There are edge cases. A using static directive also brings static members into scope, not just nested types. If two holders expose a nested type or a static member with the same simple name, any unqualified use becomes ambiguous. The old namespace imports carried the same risk for type names, but static members are new exposure. Members declared on this class or its bases take precedence over statically imported ones, so existing member references should not silently rebind. An ambiguity would still show up as a compile error rather than wrong behaviour. Extension methods declared in those holders would also come into scope, which is worth a quick check for unexpected overload picks. The directives stay inside the namespace block, as before, so lookup order relative to the enclosing namespace does not change.

For verification, the key thing is that the project builds with no ambiguity errors and that each short subtype name resolves to the same type as before. A test should load and save a model containing a SOME/IP service server whose references and collections use these subtypes. It should confirm that the entity descriptors report the same types and that serialization round-trips unchanged, because a name resolving to a different type would surface there rather than at compile time.